On the polar axis, the grid diameter that the views set and the axis diameter used to draw the axis circle, grid and ticks are kept as two separate values. They can drift apart, so the grid and ticks end up mismatched with the circle. Both should always reflect one diameter.

Right now the class keeps two fields for the same thing. m_dAxisDiameter is a non-serialized double that the axis circle, grid and ticks read. m_dGridDiameterMax is a separate plain field, and its comment says the polar axis lays out its grid and ticks by it. Code that writes one does not update the other, so a view that sets m_dGridDiameterMax leaves the drawing code with a stale m_dAxisDiameter, or the reverse. I want one piece of state behind both names. Renaming every use is the heavier option. Instead I turn m_dGridDiameterMax into a property that gets and sets m_dAxisDiameter. Existing readers and writers keep compiling, and nothing else has to change.

One side effect: m_dGridDiameterMax stops being a field, so it no longer has storage of its own for serialization. Its value lives only in the NonSerialized m_dAxisDiameter. I still need to check whether anything relied on it being serialized, or on reflection or ref/out access to it as a field. A property can't be passed by ref, so any such call sites must be found. A test should set m_dGridDiameterMax and confirm that m_dAxisDiameter reads back the same value, then do the reverse.